The helper that works out where the icon-set image is drawn is called GetPoint, yet it returns a full Rect with position and size. The misleading name makes Draw harder to read. It should be renamed to say it gives the image's bounds, with drawing behavior unchanged.

Draw fetches the icon image from GetImage and passes drawingContext.DrawImage a rectangle from GetPoint. That method builds a Rect whose left edge sits at a fixed offset of 3. Its top is half the drawingRectangle height minus half the image height, cast to int, so the icon is centered vertically. Its size is the image's Width and Height. The name suggests only a location, which is wrong, since the size matters to DrawImage too. I'll rename it to GetImageBounds and update its one call site in Draw.

I'm keeping the signature and body the same, so rendering cannot change. Splitting it into a point and a separate size would only add churn. The method is non-public, so callers in other files are unlikely, but I'll still search the project for any other GetPoint references before renaming. No new test is needed beyond the existing ones still passing. If there is a rendering check for the icon-set preview, it should show the same position and size as before.